The customer add/edit dialog's save logic does not match the rest of the customer form. It checks the operation against constants, while the form elsewhere passes plain strings such as "修改", "新增" and "复制". It also writes English-named fields that the loading code does not use and runs hand-built SQL for its duplicate checks. Worse, leaving the name box overwrites the typed customer name with its upper-case pinyin initials. Saving should honour the same operation strings and customer fields as loading, and the name should keep its text, with full-width characters made half-width.

Today the save routine decides whether it is editing by comparing `_strOperatorType` with `Parameters.S_OperatorType.Update` or `Edit`, and whether it is inserting by comparing with `Insert` or `Copy`. The loading code and the extra-details buttons in the same form compare against "修改", "查看", "新增" and "复制". If those constants do not hold the same strings, an edit probably never reaches the update branch, and a new record never reaches the add branch. So I am switching the save path to those literal strings to keep one vocabulary across the form.

The second mismatch is the customer object. Loading reads `顾客ID`, `是否默认顾客`, `是否正式会员`, `条码`, `顾客类型ID`, `已停用`, `顾客备注` and the like. Save writes `CustomerID`, `IsIntegration`, `BarCode`, `CustomerType` and so on. I am mapping every assignment to the matching Chinese-named property. A few are not one-to-one. The salesman and payment-method combos now store integer IDs (`默认业务员ID`, `默认资产分类ID` via `Frame.DataType.int_from_obj`) rather than strings. Fax goes to `传真号`, the second phone to `联系方式2`, and the tree number to `分类编号`. The numeric fields go through `Frame.DataType.strToDecimal`. I am dropping the `CreateDate`/`ModifyDate` stamping on insert. Whether the business layer sets those dates itself still needs a look.

The duplicate checks currently build a full `select * from [dbo].[os_Customer]` string and cast the reader result. I would rather pass only a condition to `Parameters.biz_Customer.Query_osByCond`, so the table and column naming stays inside the business layer. The quote doubling stays. On edit, the ID exclusion now goes through `Frame.DataType.strToInt`, and an empty ID still falls back to `int.MinValue`, which excludes no row. The behaviour stays the same: a duplicate name only warns, and a duplicate non-empty barcode blocks the save. The update call also changes from `Update(_oCustomer, "CustomerID")` to `Modify(_oCustomer)`, so the key is no longer passed by the form. I should confirm `Modify` keys on `顾客ID`.

The name handler has a real bug. `txt_顾客名称.Text` is replaced with `GetFirstPinYinUp` of itself, so the customer's name becomes its pinyin initials. The intended step is normalisation, so I am using `My_数据转换.str_转换全角为半角`. Pinyin codes, both in that handler and on save when the box is blank, come from `My_数据转换.ShuRuMa`. The save path still upper-cases the result. The handler fills the pinyin code before rewriting the name, so it is still taken from the name as typed.

Some edge cases. The dates now use `Convert.ToDateTime` instead of `MyConvert.toDateTime`, so unparseable text throws straight into the catch, reported under the field name held in `warn`. The 1900-01-01 check stays for any helper value that slips through. Empty date text still becomes `DateTime.MinValue`. A null `SelectedItem` on `cb_选定价格` still throws under "选定价格". The default-customer flag is still only ever set, never cleared. On insert, the new ID from `Add` is written to `顾客ID` before each `o_CustomerAppend` gets its `顾客ID`.

Tests should cover several points. A 修改 save reaches `Modify`, and its duplicate query excludes the record's own ID. A 新增 or 复制 save reaches `Add` and links the appended details to the returned ID. A duplicate barcode blocks the save while a duplicate name only prompts. Leaving the name box keeps the name text, converting full-width to half-width, and fills a blank pinyin code. A bad birthday text reports "生日".